The in-memory singleton that holds the MSI table lookup is named `DataCash`, which is a misspelling of "cache". Anyone reading or searching the service code trips over it, and it suggests something about money rather than cached data. The class and the local variables that refer to it should use the correct spelling throughout, so the code reads clearly and is easy to find. Behaviour must not change at all: table loading, lookups by lowercased name and lazy population must work exactly as they do today.

The service's lookup methods each grab the singleton with `DataCash.Instance()` into a local called `dataCash`. If `MsiTables` is empty, they fill it through `UpdateTables(GetMsiTables(accessToken, refreshToken, accountType))`. Then they map each requested table name, lowercased with `ToLowerInvariant`, to its `Id`. One method returns -1 for unknown names and records id-to-name pairs in `tblNames`. The other collects only the known ids into a list. None of that logic is wrong. The only problem is the name.

I'm renaming the class to `DataCache` in its own file, including the private constructor, the static `instance` field type and the `Instance()` return type. In this file I rename the locals to `dataCache` so they match. I considered a type alias or a shim class kept under the old name. Both would leave the misspelling alive for no benefit, since the class is `internal` and has no outside callers. The containing namespace, `PackageAdvicesService.Services.Cash`, has the same misspelling. I'm leaving it alone for now, so the `using` directives here still work. It is probably worth a follow-up. The class file is being moved, so I need to check that the project file still picks it up.

Other callers of `DataCash` elsewhere in the assembly will fail to compile until they are renamed, so I'll search the solution for the old name. Tests don't need new assertions. The existing ones that exercise table-name resolution, including the lazy fill when the dictionary is empty and the -1 for unknown names, should pass unchanged. A clean build is the real check.